The screens no longer build against the current version of the screen and prompt engine. They use many different names for where action prompts sit and how a screen blends with the screens beneath it, and those names are inconsistent. The tutorial overlay should compile and still show its instruction prompt near the top and its blinking "Continue" prompt near the bottom, over the gameplay behind it.

Today TutorialScreen passes ScreenAlphaType.SemiTransparent to its base constructor. It registers the tutorial's instruction prompt at PromptPosition.TopLeft. If continuePromptAdded is not yet set, it sets it and adds the blinking A "Continue" prompt at PromptPosition.BottomCenter. Other screens use their own variants, such as Top, TopRight, Bottom, BottomLeft, INFO_BAR, PopUp, Update and a long all-caps alpha name. The engine probably now has one small set of values, and the rest of the project is moving to Transparent for overlays and to Upper, Lower and Lower2 for prompt slots. I am switching the tutorial to Transparent, Upper and Lower so it matches YesNoScreen and PauseScreen. I am not adding a tutorial-only position.

TopLeft becoming Upper may change the horizontal alignment of the instruction text. I need to check how ActionPromptManager lays out the Upper slot. The screen still loads "images/black" and keeps its own image handling, so any dimming it draws itself stays. I still need to confirm that Transparent really lets the gameplay show through. A test should check that the instruction prompt is owned by the screen in the upper slot. It should also check that the Continue prompt is added exactly once in the lower slot.